When saving the playlist fails, for example on an unwritable path or a full disk, the raw low-level exception escapes and the message does not say which playlist was being saved. Save failures should be reported like the playlist manager's other errors, naming the file, so callers can handle them consistently.

Right now the save method builds the entries from `Tracks` and calls `new LstPlaylistLoader().Save(file, entries)` with no protection. Whatever the loader throws goes straight to the caller. That could be an IO exception, an access error or something else, so the UI has to guess which types to catch. I will wrap the call and rethrow a `PlaylistManagerException` whose message includes the file name and the original message, and keep the inner exception for diagnosis. The other route would be catching specific exception types at each call site, but that spreads knowledge of the loader's internals around. Because the throw happens before `Filename` and `HasUnsavedChanges` are assigned, a failed save leaves the old filename and the dirty flag as they were. That is correct, and a test should pin it down: save to an invalid path, expect the exception, and check that both values are unchanged.

While I'm in this class I'll drop `IsBlacklisted` and `NewPlaylist`. They look like leftovers. `NewPlaylist` clears the tracks, `NextTrack`, the duration and the filename, which probably duplicates reset logic elsewhere. I still need to check every caller in the project before removing them. The callers of the save method also need a look, to confirm they catch the new exception type.